The panel designer tests pass while the scene they build differs from the real app, so they miss bugs users can hit. Reselecting a vertically laid-out panel after adding a part changes its width and height. Nothing checks that repainting the panel leaves a painted mailbox's colour alone. Positions are checked in the holder's local units, not in real centimetres. The side view camera is not checked as the main camera. The old editor's resize slider is only tested through hand-wired components. I want tests that follow the real scene and pin each of these behaviours down.

The test scene puts the element holder under the panel holder at unit scale. In the real scene I believe it is scaled down, but that needs a look in the scene itself. Because of that gap, the tests compare GetX against world-looking numbers like -0.2 and call SetX(0.25). Those numbers only work when local and world coordinates are the same. Once the holder gets a scale of 0.1, local x is ten times world x. The first intercom's GetX should then read -2, and the second element's transform.position.x should read 0.25 in world space. The wrong-position scenario should also fix the intercom with SetX(2.5). Where a test is really asking "is it 25 cm from centre", I'll assert on GetDescription starting with "Intercom\nX=25 cm\nY=0 cm". That ties the check to what the user reads, not to an internal unit.

The vertical panel case is a real bug. PanelElementManagerWeb.SetElement always fills widthSlider from GetWidth and heightSlider from GetHeight. In vertical layout, UpdateWidth and UpdateHeight read those sliders the other way round. So selecting the panel again writes the dimensions back swapped. The fix is to choose the source by layout: in vertical layout widthSlider holds the height and heightSlider holds the width. To pin it, the test sets Width to 120 in vertical layout and checks width 0.9 and height 1.2. It then adds a mailbox, selects the panel again, runs the engine briefly, and asserts the pair is still (0.9, 1.2).

The same test gets a colour check. In the scene builder, panel, mailbox and text all use one "Custom" material object. That shared material could hide a bug where painting one element repaints another, or it could make the test fail for a reason the real app doesn't have. I'll give each element its own named custom material. Then I paint the mailbox RAL 9005 and the panel RAL 6005, and assert the mailbox renderer still shows 10/10/10.

Some smaller gaps need pinning too. The intercom counter test tapped Up twice from the default value. It never showed that the counter reflects an element's existing state when the element is selected. I'll set intercoms to 2 first and assert "Intercoms Count" reads "2" before a single Up. The side camera should become Camera.main when Side View is tapped. For that it needs the MainCamera tag in the scene, and the test asserts Assert.Same against Camera.main. In the clone test, I'll also assert that the element left in each target holder sits at local zero, so copying doesn't shift the original.

The old-editor resize test built a Resize by hand, reassigned widthSlider and called onValueChange. It then expected a scale of 120, which says more about the wiring than about behaviour. I'd rather wire a Resize and a MaterialSlider on the old editor in the scene, with a slider ranging from 0.1 to 3. Then I drive it with Set("Old Resize Width Slider", 2) and expect props.resize's x scale to be 2.

For manual exploration, the screen printer should list parts that carry a PanelElement and report their material name and colour. It should also show resized objects, and it should clear the last toast after printing so old toasts don't repeat. None of these tests should log engine errors. The existing Assert.Empty(Engine.Errors) checks stay in place.